The service's online-status check stops for good after one unexpected exception, so the app can stay "disconnected" until it is restarted. The growing wait between checks can also overflow and turn negative after many doublings. And the connection attempt can report success even when refreshing the account info failed. Checks should keep running, the wait should stay valid, and a failed refresh should count as a failed attempt.

The catch block in DoCheckOnlineStatus sets IsConnected to false and logs a warning, but it never reschedules checkOnlineStatusTimer. The timer is one-shot (period -1), so one exception ends all further checks. I'll call Change in the catch, using waitTime when it is positive and 5 seconds otherwise, so a zero or bad value can't fire the timer in a tight loop or stop it. In the wait calculation, the default case doubles waitTime with no upper limit. An int doubled enough times wraps negative, and that breaks the timer. If waitTime is already above int.MaxValue / 2, I'll leave it unchanged instead of doubling it.

RefreshAccountInfo catches its own exception. When retry is allowed it refreshes the CommunicationService credentials and calls itself once more. When that branch isn't taken, the error is swallowed. So the connect loop that raises timeoutOverride goes on to DoCheckMessage and may set isConnected to true with stale account data. I'll add an optional throwOnFailure parameter, default false, so other callers keep the current behaviour. The recursive retry passes the flag on, and when the retry branch isn't taken and the flag is set, the exception is rethrown. The connect loop then calls it with retry and throwOnFailure both true. Tests should check three things: the timer is rescheduled after an exception, the backoff never goes negative, and a refresh that fails after its retry leaves isConnected false.